Logging on to the web service fails when it runs on Mono. There, a WCF operation has no ASP.NET session, so LogOn throws a SessionException saying there is no HTTP session, and nobody can sign in. Log-on should work without an ASP.NET session. If the request already carries a session cookie, that cookie should name the log-on session. Otherwise a fresh session id should be issued to the client as a cookie. Hosts that do have an ASP.NET session should keep working as before.

Today LogOn casts the request to IHttpSessionState and immediately throws SessionException(ErrorMessages.NoHttpSession) when SessionExists is false. It then takes the log-on session's SessionId from httpSession.SessionID and stores the session under SessionEntryName in the ASP.NET session. Under WCF on Mono that session never exists, so the first check rejects every log-on. What the code really needs is a stable id to key sessionsById and xsrfTokensById. The ASP.NET session is only one place that id can come from.

I'll take the id from GetCurrentSessionId, which probably reads the session cookie that GetSessionCookieName names. If it returns null, I'll mint an id with SessionIDManager.CreateSessionID and add a cookie of that name through IHttpResponseSate, scoped to HostingEnvironment.ApplicationVirtualPath, so later requests carry it. I could instead fake an ASP.NET session, but that fights the hosting model. The dictionaries already do the lookup by id. session.SessionId then comes from this id, not from httpSession.SessionID. Writing into httpSession[SessionEntryName] only happens when SessionExists is true, so the classic ASP.NET path still works. The doc comment's SessionException entry has to go, since LogOn no longer throws it.

I still need to check that GetCurrentSessionId returns the ASP.NET SessionID when a session exists, so both paths agree on the id. I also need to check that code reading the session back can find it through the cookie when no ASP.NET session exists. Tests should cover three cases. With no session and no cookie, a new cookie is set and the session is registered under that id. With an existing cookie, its id is reused and any earlier session under it is replaced. With an ASP.NET session present, it still gets the entry.